Preparing the data folder before a launch (seeding the saved list from the bundled asset and writing the preferences) is only available to tests that derive from a separate intermediate base class, and the preferences file path is spelled out in several places. Any device test should be able to prepare its data folder, using one shared definition of where the preferences live.

Right now `Prepare` sits on an abstract `PreparedDeviceTest` in the settings test file. It parses the `Assets/UserData` asset, lets the caller edit the `$values` array, creates `shared_prefs` and writes both files. Meanwhile `DeviceTest` already has `EditSavedList` for changing the list while the app is stopped, so the same parsing and rewriting logic exists twice. The preferences path `shared_prefs/com.company.Traffic_Assistant_preferences.json` is also repeated in the base class tests and in the settings tests. I'll move `Prepare` into `DeviceTest`, add one `PreferencesFile` property for that path, and switch `SettingsTests` and `HelpAboutTests` back to deriving from `DeviceTest`.

The new `Prepare` copies the asset into `DataDir` unchanged and then hands the edit to `EditSavedList` only when `items` is given. The list edit then goes through a single code path, and a null `items` leaves the asset byte-for-byte instead of reformatting it. `File.Copy` without overwrite throws if a `UserData` file is already there, so `Prepare` is meant for a clean folder before the first launch, and the doc comment should say so. Creating the `shared_prefs` directory first also creates `DataDir` itself if it is missing. The existing settings and help tests already call `Prepare` and should pass unchanged. The relaunch test that checks `LaunchCount` should read the same file through the new property.